Three edge cases have no test coverage. Looking up an enumeration definition by a name the schema doesn't have, enumerating a nominal diameter map directly, and adding to a catalog index loaded from a file before any of its entries are read could each misbehave unnoticed. Regression checks are wanted so that a missing definition yields null, enumeration yields exactly the entries, and existing catalog entries survive such an add-and-save.

The existing tests read the schema's enumerations, check `map.Count` on `NominalDiameterMap.DefaultMap`, and round-trip a `CatalogIndex` through a file. None of them pins down what happens at the edges. `GetEnumerationDefinition` with an unknown name should return null rather than throw or hand back something empty. Enumerating the map itself could yield a different number of items than `Count` reports, for example a trailing extra element, and no test would catch it. The riskiest case is a `CatalogIndex` built from a file that is added to before anything reads its entries. If loading is deferred, the `Add` could go into an empty collection, and `WriteToFile` would then drop the entries already on disk. I need to check how the class loads its contents to be sure which path this exercises.

No production code needs to change here. I am only adding assertions beside the existing ones. The null lookup goes in the enumeration test. Counting via `Enumerable.Count(map)` goes next to the `Count` assertion, so the enumerator and the property are compared directly. In the catalog test, I open a fresh index on the same file, add a cap, save, reload, and assert the ids come back as a, b, cap in that order. This runs before the existing `Remove` steps, which act on the separately loaded `back` object.